When a rate table's effective window wraps past year end, meaning its start date falls after its end date within the same year, the start date is moved back to the wrong year. It should land exactly one year before the year the dates were normalised to, so the window stays contiguous.

The code first shifts EffectiveToDate into l_setupYear. It then checks whether EffectiveDate and EffectiveToDate now share a year with the start coming after the end. If so, it moves EffectiveDate to the prior year. That prior year is computed from this.RateTableSetup.EffectiveDate.Year, not from l_setupYear. The end date was anchored to l_setupYear, so the two years can differ. When they do, the start date ends up in a year that has no relation to the end date, and the window can span several years or come out inverted.

The fix is to take the prior year as l_setupYear - 1. That ties the adjustment to the same year used for EffectiveToDate, and the l_setupEffectiveYear local is no longer needed. How l_setupYear is derived earlier still needs a look, to be sure it is the year the rest of the method expects. AddYears on 29 February can land on 28 February, and that clamping stays as it is. A test should use a setup whose effective year differs from l_setupYear and a window that wraps past year end. It should check that the start date falls one year before the end date's year.